The return-type enum that callers pass to the Add methods is misspelled as ERetunType, and related helper names have similar typos (DoIdFieldReceved, DoDartyCheck, Log.Infomation_). These names are part of the public surface, so users have to type the misspellings. The enum should be spelled EReturnType everywhere, with ReturnNormal and ReturnId keeping their meaning.

The SQLite container's Add(T, ...) forwards to Add<M>, and both take an ERetunType argument that defaults to ReturnNormal. Add<M> builds an insert model through SQLite_CreateSql.GetInsertSqlModel. With ReturnNormal it runs ExecuteNonQuery, which gives the number of rows inserted. With ReturnId it takes the other path, which probably reads back the new ID. This is purely a spelling problem, and the behaviour is fine. A lasting alias under the old name would keep the typo alive, so I am doing a straight rename of the type instead.

The enum itself, probably defined in a file I still need to open, becomes EReturnType. Every use follows it: the repository and business-layer wrappers (including AddReturnId), the SQL Server Add and GetInsertSqlModel, which appends the SCOPE_IDENTITY select only for ReturnId, and the SQLite GetInsertSqlModel. In the same pass I fix the misspelled debug helpers and Log.Infomation_, so I need to search for remaining callers. This breaks compatibility for external callers, who must rename too. A test should check that ReturnNormal still gives the affected-row count and ReturnId still gives the new identity on both backends.